The host name dialog in DevicePeerApplication has no defined keyboard tab order. Tabbing should move from the host name box to OK and then to Cancel, so a user can enter a host and confirm it without reaching for the mouse.

The designer code sets location, name and size for hostNameBox, okButton and cancelButton, but it sets no TabIndex on any of them. Focus order then depends on whatever defaults the framework assigns, probably the order the controls are added. That order may not match the visual flow of text box, then OK, then Cancel. It could also put initial focus somewhere other than the text box.

I want to give them explicit indices: 0 for hostNameBox, 1 for okButton and 2 for cancelButton. Setting the values in InitializeComponent is simpler than reordering the Controls.Add calls, and it stays stable if someone edits the form in the designer later. Any label on the form probably doesn't take focus, but I should check it doesn't get a higher index. A test could open the dialog and check that the text box starts focused and that Tab moves to OK and then to Cancel.